Several places in the data manager hard-code magic numbers: the plan IDs 99, 98 and 96 used when saving the children of the special update-transmit and social-benefits entries, and the keyword ID 12502 used to find the progress group. These literals hide their meaning and can silently drift from the values defined elsewhere. Replace them with the project's existing named definitions so the intent is readable and the IDs stay consistent everywhere. Behaviour must not change.

Right now, when the update handler finds the UpdateTransmit, UpdateSocialBenefits or UpdateSocialBenefits2 special entries in the incoming data, it copies the request and sets PlanID to 99, 98 or 96 before passing the children to manager.UpdateData. WriteProgressKeyword looks up the keyword dictionary group whose header KeywordID equals 12502. None of these numbers explains itself, and if the canonical values ever move, these copies would quietly point at the wrong plan or group.

I plan to use the named members the codebase probably already has: Core.AFR_Plan, Core.FENVALIN_Plan and Core.OnBalance_Plan for the plans, and ReservedKeywordID.PROGRESS for the progress group. Before I switch over, I need to confirm that each one really equals the literal it replaces: AFR_Plan is 99, FENVALIN_Plan is 98, OnBalance_Plan is 96, and PROGRESS is 12502. The mapping follows the existing order of the three blocks. If any of them differs, this stops being a pure refactor and changes which plan or group gets written. I am not adding new constants, because a second definition in this file would bring back the same drift problem.

Nothing else needs to change. Control flow, null checks and the final manager.UpdateData(request, data) call stay exactly as they are. To pin this down, a test should feed data containing each special entry and check that the children land under plans 99, 98 and 96 respectively. Another test should check that WriteProgressKeyword still finds and writes the group with header 12502.